When I import a config that picks a power plan and open it in review mode, the plan never shows up for a decision. It is listed among the settings set aside, as if this PC could not apply it, even though the quiet apply handles it. Review mode should treat the power plan like any other reviewed setting. It should show the plan this PC currently uses next to the one the config asks for, and count it as matching when they are the same. It should also let me accept or reject it, and apply it with the other accepted settings.

Today `EnterAsync` decodes each offered item through `StateOf`, which turns a `ChoiceValue` into a `LocKey` for toggles, checkboxes and similar two-state or keyed choices. A power plan selection decodes to a `ChoiceValue.Keyed` whose key is a plan on this machine, not one of the setting's fixed states. So `StateOf` probably yields null for it, and the item falls into the set-aside list. Everything downstream is built on `LocKey`: `_wanted` and `_current` hold `LocKey` values, `Difference` returns a `LocKey` pair, and the page view model turns both into text through `SettingCards.Text`. A plan's label is data, such as "Mine" or "Balanced", and no `LocKey` can carry it.

I make the review speak in text rather than in state keys. `_wanted` and `_current` become string maps, and `Difference` returns `(string? Current, string Wanted)` on both the service and `IConfigReviewModeService`. The interface then no longer needs the localization namespace. For ordinary settings I resolve the `LocKey` with `localization.GetString` inside the service. That lets the catalog page view model drop `SettingCards.Text`, pass the strings straight into `Review_Mode_Diff_Format`, and keep falling back to `Common_UndeterminedState_ShortLabel` when the current value is null.

To find out whether a plan already matches, I won't compare names. Two plans can carry the same label, and the key is what identifies a plan. The snapshot source already compares a plan choice the way a profile does, so I inject `ISettingSnapshotSource` and call `CompareAsync` with the plan choices and the scope from `ICatalogScopeProvider`. A plan counts as matching only on `SettingMatch.SameValue`. For the text on the current side, I ask `IPowerService` for the active plan and use its name. I skip that call when no plan is under review, and a null result leaves the current side undetermined. Once ordinary states are compared through the detection result and plans through the snapshot, a string comparison of `_current` and `_wanted` no longer tells whether a setting matches. So I keep an explicit `_matching` set. `MatchingCount` derives from it, every id in it gets a `false` decision up front, and the set-aside filter in `ApplyReviewedConfigAsync` checks it instead of comparing the two strings. `Clear` must empty it too, and the settable `MatchingCount` goes away.

Decoding now happens once per item: `DecodeValue` runs only for settings this PC offers, and `StateOf` takes the decoded value. A keyed value counts as a plan only when the setting's options come from `OptionSource.PowerPlan`. Anything else still goes through `StateOf`, and a null result still sets the item aside. Both accepted kinds record their `_items` entry, so an accepted plan goes into the same subset that the quiet apply receives.

Callers of the constructor need the three new dependencies. The existing test passes `null!` after localization, so it has to supply the snapshot, the power service and a scope.

The test should add a power plan item to the config and expect the total to go from 4 to 5, with matching still 1. `Difference("power-plan-selection")` should return ("Balanced", "Mine"), and the toggle differences should now compare resolved strings. Accepting the plan should put `power-plan-selection` among the applied ids ahead of the firewall setting. The set-aside heading should still count 4, which confirms the plan is no longer set aside.